The PIN login screen has two faults. Its login button can be pressed again while a login is still in progress, and the mobile number the user enters is never sent along with the PIN. Login should be blocked while the screen is busy, and the entered mobile number should be submitted with the PIN.

In this view model, CanExecuteLoginCommand only checks that Pin is non-empty, plus the ConfirmPin rules that follow it. It ignores IsBusy, so the command stays enabled during an in-flight request and a second tap can start a duplicate login. ToDataObject builds a Member with only Pin set, so MobileNumber is dropped even though the screen collects it. The MobileNumber setter also never re-evaluates the command. This differs from the other view models, whose can-execute checks now also test IsBusy.

I'll prefix the existing check with !IsBusy and copy MobileNumber into the Member. I'll also call CanExecuteLoginCommand from the MobileNumber setter so the button state refreshes when the number changes. For the !IsBusy guard to take effect, something probably has to re-run the check when IsBusy flips; I still need to confirm whether the base class or the command handler does this. A test should show the command is disabled while busy with a valid PIN, and that ToDataObject carries the mobile number.